On a photo, adding a tag, removing it, then adding the same tag again loses it: the photo no longer shows the tag, even though every edit was saved before any sync. If a user changes their mind and the tag disappears, they lose data without noticing. After any such sequence, the photo should keep the tag it was last given.

The demo photo "Stair 2 landing.jpg" in Site Progress can be tagged through Edit Tags. Tapping Electrical under ADD TAGS toggles it, so three saved passes add, remove and re-add it before anything is pushed. What probably goes wrong is how pending tag changes are kept locally before a push. A removal after an unsent add may cancel or delete the local record, and the second add may then match a record still marked as deleted, so the tag vanishes. I will trace the photo tag repository and whatever tracks pending sends and deletions. The fix belongs there, in how a deletion and a new add of the same tag combine, not in the view.

The test should drive the real screens three times. After each save it should check that the app is back on PhotoViewer, and at the end it should check that Edit Tags still lists the label "Electrical". That pins down the state the user sees. It does not pin down the internal record shape, so the fix can change that freely.